The battery indicator on this page uses status names that do not say what they mean. The state shown with a red background is called "flat" and the yellow one is called "low", so "low" actually means a battery that is only part-used. The status names are also what appear to the user and in code that reads the status. The states should be renamed so that red means low, yellow means part-used, and the unknown state keeps its meaning. The indicator's colours and visibility rules should not change.

At present the page reads m_Config.m_BatteryStatus in two places that switch on the eBattery value: a refresh path and the status-update path. eFlat paints tbBattery black on red, and eLow paints it black on yellow. eUnknown is what the refresh resets the status to before a new reading arrives, and while it holds, the battery fields stay hidden. For eLow only the percentage is written into tbBattery. The yellow background is left to mark the state. The problem is the enum names. "Flat" for the critical state and "Low" for a merely used battery is misleading. The else branch probably formats the status name into the text via ToString(), so the names show up on screen too.

I am renaming the enum members in the eBattery definition to Low, Used and Unknown, without the "e" prefix, and updating every use. I am not adding aliases or keeping the old names next to the new ones. Two members both called "Low" with different meanings would be worse than a clean break. The mapping has to stay exact: eFlat becomes Low and stays red, and eLow becomes Used and stays yellow. A careless search-and-replace of eLow to Low would silently swap the colours. So I am doing the two switches and the percentage-only check together, and I am rewording the comment to say "part-used".

Other files that set or compare m_BatteryStatus, such as the code that parses the device reading, probably need the same renaming, and I still need to check them. Because the rename applies to the enum members, any enum-to-int or string serialisation has to be checked as well. A test should pin down three things: Low gives a red background, Used gives a yellow background with only the percentage shown, and Unknown keeps tbBattery and lblBattery hidden.